When a user is saved through SalvarUtilzador2 or SalvarUtilzadorByExternID, the level (Escalao) sent with the user is dropped. Neither the user record nor the user's row for the current school year gets it. When a user is read back, the Escalao reported is the one on the user record, not the one for the current year. Integrations that send levels therefore lose them on these paths. They also read a level that can disagree with the year-specific one that SalvarUtilizadorMulti already writes. Both save paths should store the level sent, and reads should report this year's level, falling back to the user's own.

Both single-user save paths currently persist the WSUtilizador through the generic ObjectCopy machinery. In the SalvarUtilzadorByExternID path this is `ObjectCopy.Copy(utilizador, Utilizador.GetByExternalID)`. Escalao is a nested WSEscalao object rather than a plain refEscalao value, so the copy probably does not carry it into tblUtilizador. It certainly does not touch the tblUtilizadorAnoLectivo row. The multi-establishment path behaves differently: the existing test already expects two year rows with refEscalao set and AcessoLivre. On the read side, the WSUtilizador constructor takes Escalao from `u.refEscalao` only, so it ignores the year row even when that row has a level.

The fix I want is to reuse the project's SetEscalao helper rather than teach ObjectCopy about nested objects. That helper writes the level to both the user and this year's row, and it is probably what the multi path relies on, so I will check. In the first save path the call belongs in the success branch, right after the "A gravar utilizador OK" log and before the access-log entry. In SalvarUtilzadorByExternID it runs only when `ret.Ok`, so it comes right after the copy and before the updated user is reloaded. Extending the copy mapping would spread level handling across generic code, and it still would not reach the year table.

Two edge cases need care. When Escalao is null, nothing should change: a later save without a level, like the second SalvarUtilzador2 call that renames Rita, must not clear the level. A failed save must not call SetEscalao with a bogus ID, which is why both calls sit behind the success check. On the read side, a year row whose refEscalao is 0 (not set) should fall back to the user's refEscalao. The constructor therefore picks `u.UtilizadorAnoLectivo.refEscalao` when it is greater than 0, and otherwise `u.refEscalao`.

The test should create a fresh level in tblEscalao rather than depend on seeded data. It should then check with one join query that the user's refEscalao and the joined year row's refEscalao both equal that level, expecting a count of exactly 1. I want that check after SalvarUtilzador2 for the pupil and after SalvarUtilzadorByExternID for the employee. The existing assertions stay in place: the rename, the type-change refusal and the access-log entry. For the read side, after the multi-establishment save I add an assertion that `GetUtilizadorByExternalID(ext).Escalao.ID` equals the level. That proves the value now comes from this year's row.

Other changes belong in the same batch but do not affect this test file. One is the Inovar recharge total now being a single period sum. Others are the new PrintAnyWay refusal check, the card serial assertion and the Primavera untyped documents.